The controller's private helper that pushes a preview entry to a light is misspelled as setLigthInfo. Related presenter code has similar typos in private names (refeshActiveThemeInfo, getColorForFistBank, isPredefineTheme). These should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In this controller, a lambda inside list.ForEach calls setLigthInfo(deviceIndex, data) for each PreviewData entry, and then lightFX.LFX_Update() runs. The helper is private and skips entries whose ActionType is ActionEnum.Ignore, so the light keeps what it already shows. The only problem is the misspelled name. It makes the method hard to find by search and looks careless next to the presenter, where I am also fixing refeshActiveThemeInfo, getColorForFistBank and isPredefineTheme in the same pass.

Because the method is private, renaming it to setLightInfo only needs the definition and the call site in this file to change. I should still search the project for any other use of the old spelling, such as reflection or string lookups, though I expect there are none. The body stays as it is, including the early return on Ignore. No new test is needed: the existing behaviour should stay the same, and a successful build confirms nothing still refers to the old name.